When a label file contains an empty `<label/>` element, the labels parsed after it no longer line up. Formats get stored at the wrong points, and some labels are dropped or their contents are mixed up. Every label, empty or not, should produce exactly one format holding its own contents.

Right now the reader loop treats every node named "label" the same, whether it is a start tag or an end tag. On each one it adds `theFormat` if `firstLabel` is set, flips `firstLabel`, and calls `CreateFormat`. That toggle only works if every label yields a start node and an end node. An empty `<label/>` yields a single Element node with no EndElement. After it, the parity is inverted, so later formats are stored at start tags, before their contents have been read.

Instead of flipping, I set `firstLabel` from the node type. After a start tag it becomes true, and after an end tag it becomes false. A normal label is then stored at its end tag. An empty label leaves the flag true, so its fresh format is stored when the next label starts. If the file ends on an empty label, the flag is still set, so I add one more format after the loop. This assumes `firstLabel` starts out false, which is worth confirming. A test should cover an empty label in the middle and one at the end, and check both the number of formats and their contents.